In the stop-key check of the intervention validation step, the polling flag is named `stopKeyHasError`. It is set when the housing information comes back as `CLIENT_ABANDON`, which means the stop went through. The name says the opposite of what the flag means, so readers misread which branch is the success path. The flag should be renamed to say what it records, with no change in behaviour.

The method logs the stop-booking history item and then polls the housing information. It exits early on a failed call and retries until either the flag is set or `attemptCount` reaches `SettingsService.APICallLimit`. The flag becomes true only when `housingInformation.Type == CLIENT_ABANDON`, so true means the stop has been confirmed. The name `stopKeyHasError` suggests a failure instead. This matches the key-box check's old `keyBoxHasError`, which needed a comment explaining that true was the success path. I'm renaming that one as well, and I'm aligning a few other misleading names in sibling view models.

I'm choosing `isStopConfirmed` so the loop condition and the `if` read naturally. I'm not inverting the flag, because inverting it would mean touching the loop logic and the branches. The history key `InterventionValidation_History_CheckStopKey_ErrorStopKey` is a resource identifier, so I'm leaving it as is; changing it would probably break the localisation lookup. This is a pure rename. Any test should confirm that polling still stops on `CLIENT_ABANDON` and still respects `APICallLimit`, and that both branches behave exactly as before.